The usuario asignado Editar action accepts posts with no anti-forgery token and runs even when the model is invalid. It should require a valid token and reject bad input with a clear message. The integration test that deactivates an assignment must keep passing once that holds.

In the controller, Editar is a plain HttpPost guarded only by HasPermission, and it passes the model straight to _usuarioAsignadoBl.Editar without checking ModelState. Listar has no permission attribute at all. I'm adding ValidateAntiForgeryToken and a ModelState check to Editar, with the Spanish message "Debes diligenciar el formulario correctamente." for invalid input, and a permission attribute on Listar. Once Editar demands a token, the test that sets Estado to "false" breaks, because it posts to ruta + "Editar" with a null token.

I could drop the attribute for tests, but that would defeat the point. Instead the test gets a real token: Sitio.Token reads it from the page _admin.Pagina(ruta + "Listar") returns, and the test sends it with the post. I need to confirm that page renders the anti-forgery token, and that the admin account holds GES-USUARIO_ASIGNADO_LISTAR so the listing calls still succeed. The test should still check that the edit succeeds and that the row then reads "Inactivo". A case where the token is missing and the post is rejected is probably worth adding too.